Several test classes each carry an identical private helper that registers a fake MessageBox prefab, and one class inlines the same registration. The wanted outcome is a single definition that all these tests share, so that a change to the fake dialog happens in one place and the copies cannot drift apart.

Right now UpgradeTests and QuestTests each define their own static MessageBoxPrefab, and GardenTests writes the same body inline in Prefabs. In every case the code registers a factory under MessageBox.mMBPrefabPath. That factory builds a "MessageBox" GameObject with a UIMessageBoxController, a message label, OkBtn and CancelBtn image buttons, and a UIButtonMessage on the OK button that targets the box and calls "OnClickOK". The three copies match, so I can remove the private ones and point every caller at one shared MessageBoxPrefab.

The shared helper probably belongs in a common test base or helper that already provides Label and Child, because the body relies on them. I still need to check where those live and confirm that each of these classes can reach the new home. Existing calls to MessageBoxPrefab() in UpgradeTests and QuestTests should then resolve without edits, and GardenTests simply calls it. Tests that open a message box and click OK should behave exactly as they did before.